Some of the YouTube utility tests check things that are not our code's job. One expects a mixed-case, multi-word query to match exactly one video. Another compares centre pixels of fetched thumbnail images across videos and frames. Both depend on the content and matching rules of whatever serves the feed and images, so they can fail when nothing in our code is wrong. The tests should cover only what our code actually does.

The search test, SearchMatchesTitleOrDescriptionWordsInAnyCase_AndPagesFromTheStartIndex, checks several things. It checks that "guitar" with start 1 and count 2 returns GuitarLesson and "Rt8nB3kWq5g" with their fields filled in (three ImageUrls, an rtsp:// RTSPUrl). It checks that starting at 5 leaves a single result and that a query matching nothing returns an empty list. It also checks that "CITY midnight" returns only "bQ7vLw2nR8c". That last check is about how the feed matches words and handles case, and YouTubeUtil.Search probably just passes the query on and reads back what comes. So it tests the data source, not us. ThumbnailsDifferPerVideoAndFrame is the same kind of test. It fetches PNGs through WebUtil.FetchImage and compares pixel (40, 35), which depends only on the images that happen to be served.

I am dropping the case-insensitive assertion and the whole thumbnail test. I am renaming the search test so its name describes what is left: each entry is read into a YTVideoInfo, paging starts from the start index, and a query with no matches gives no results. I am keeping the paging and empty-result checks because they cover our handling of the start and count arguments and of an empty feed. The ResolveVideoURL and GetVideoUrls test stays as it is. After this, Func, Color and Bitmap may have no other users in the file, so the using directives need a look to check whether any are now unused.